Customer care gives no signal when its ticket loading finishes. The only signal today is the unread-message notification, and that fires only when unread messages exist. Other code needs a reliable "customer care is done" event after every load, whether or not anything is unread.

Right now, once the profile storage is parsed, each property is turned into a CustomerCareTicket and placed in Tickets. Then CustomerCareShowNotification fires, but only when HasUnreadMessages is true. A listener waiting for the load to finish gets nothing on a load with no unread messages. I want to raise CustomerCareDoneEvent with a CustomerCareArgs right after the notification check, so it fires after every completed parse, whether or not there are unread messages.

I'm making the class partial so the event and its args type can live in a separate file, which keeps this component's body small. The same partial change goes onto GamePreferencesComponent. CustomerCareDoneEvent and CustomerCareArgs still need declaring in that other part. I haven't checked whether earlier code paths return before reaching this point. A test should pin down that the done event fires once, both with and without unread tickets, and after the notification when there is one.